After a barcode is bound to a product, scanning that barcode in the bill editor should return that product. Today nothing confirms this round trip, so the barcode lookup could silently fail to find bound products and break checkout scanning. The wanted outcome is that a bound barcode reliably resolves to its product.

The Job24 test in SalesJobTests4 saves a product named "Milk" and binds the barcode "5901234123457" to it through ProductsBarcodesBind. It then deletes the barcode by its text and checks that ProductsBarcodesLoad returns an empty barcodes array. Nothing in the test checks that the bill editor can find the product by that barcode while the binding exists. That is the part that matters at the till. The lookup by barcode probably lives in a handler that other files still need to wire up or fix, and I'll need to look at that handler.

Between the bind and the delete, I'll call BillsEditorProductsByBarcode with the same barcode. Then I'll assert that the product.id it returns equals the saved productId. Putting the check in this test reuses the same setup and keeps the delete check in place. I'll rename the test to cover both behaviours. A lookup made after the delete could be a later test. Here the test should pin down that the right product comes back, not only that the call succeeds.